The Facelift HUD says "show the target city's postcard on init" and "open its room when the postcard shows". The map's Parameters constructor still calls these a redirect to a room and auto-loading the city. Callers from that HUD have to translate every time. Rename the constructor arguments to the HUD's terms, keeping the behaviour the same.

The three-argument Parameters constructor takes a result, shouldRedirectToRoom and shouldAutoLoadCity. It chains to the two-argument overload, which sets ShouldRedirectToRoom, and then sets ShouldAutoLoadCity. For the Facelift HUD, a redirect means showing the target city's postcard, and auto-load means opening that room once the postcard appears. I only want the parameter names to carry that meaning. I am not renaming the properties, because other code probably reads ShouldRedirectToRoom and ShouldAutoLoadCity, and renaming them would spread well beyond this file.

The arguments become shouldShowPostcardWhenInitialized and shouldOpenRoomOnPostcardShowing. They still feed the same properties through the same chaining, and I add a short comment that maps the new names to the old ones. This is in line with the other Facelift-facing aliases being added, the Hud and ScriptedRound enum values and the receiverless WaitForResult. Callers that pass arguments by name need to be updated, so I still need to search for named-argument uses. A test should check that each argument still lands in its property: the first in ShouldRedirectToRoom and the second in ShouldAutoLoadCity.